Card controls and pages build their loading, error and success switching on a state view type named `MelreVel`. That name says nothing about what the type does. The code should refer to this view by a name that states its job, so the many controls that use it read plainly.

This card control makes a `MelreVel` and binds its `CurrentStateProperty` to "FetchCardDataLayoutState". It sets a `SkeletonListItemLayout` as the loading view and the content stack as the success view. The same pattern repeats in the combo, HSA, plan and line-chart cards, and in pages such as `PPTHelperView` and `OverrideConfigPage`. Some of these also set an error view. The name of the type is unclear, so readers have to look it up to know what it does. I'm renaming the references to `StateView`, which describes its role. The behaviour stays the same: the bindings, the binding paths and the views passed in are unchanged.

A rename across every user beats an alias or a wrapper, because either would leave two names for one thing. The type's own declaration has to change too, along with any XAML or other references. Those still need a look, since any user left on the old name will break the build. A build is the main check. A UI smoke test should also confirm that the loading skeleton gives way to the success content when the state changes.